Our access-sharing tests only check that a limited share (a fixed number of activations) is created with the right owner, user and device. Nothing checks that the limit actually holds in the app. We need coverage showing that a recipient can activate a shared G-ULTRA exactly as many times as the share allows, that the next attempt is refused, and that the share survives a restart. At that restart, the configuration refresh lists only the recipient's own devices, so a shared device could be lost. Without this, a broken limit or a vanished share goes unnoticed.

The existing share-creation test confirms the owner, the first user's number and `UltraDeviceId` 501. It does not look at the activation limit. I want it to also assert that `MaximumTriggerCount` is 2 and that the user's `CurrentTriggerCount` starts at 0. That pins down the data the enforcement relies on.

Then I need a behavioural test. I seed a phone with Bob's Gate Ultra and a share from Bob to Ann, setting `Type` to 1 and `MaximumTriggerCount` to 2. I use the shared-access payload in the form the owner's app writes it, with product code 28 and a single "Gate" activation on IO 1, so the app has real content to unpack. The first app session accepts the incoming share. I then close the app and start it again, because the worry is that the startup configuration refresh returns only Ann's own devices and might drop the shared one. The second session has to find "Gate Ultra" on screen, which proves the share persisted.

Inside that device, I tap "Gate" three times. After each tap I check the label that follows "Gate": "Done", then "Done", then "Close". The third tap is where refusal should show up. Matching the label sequence with a regex is tolerant of the element index, which changes between renders. I wait between taps so each result settles before the next one. Edge cases include counting wrongly across the restart, or refusing one tap too early or too late. The fixed expected sequence catches both. If the app currently fails this, the fix belongs in production code, not in this test.